We have no test showing that a location-based Graphanalyse ("standortbezogen") keeps its distance columns intact across a save and reopen. When the analysis is built through the wizard, its table gets three distance columns: Luftlinie, Entfernung and Fahrzeit. After the document is saved and opened again, that table should have exactly those three, with the same names in the same order. It must not gain a second copy of any of them. Please add a regression test that pins this down, so a future change to loading cannot quietly duplicate or drop them.

The Graphanalyse in its standortbezogen form takes records with two coordinate pairs and relates them. When it is inserted, it adds distance columns to its selected table. I can recognise them by their runtime type name, GraphanalyseDistanzColumn, and the idea is one column each for Luftlinie, Entfernung and Fahrzeit. The risk on reload is easy to see. The document restores the table's saved columns, and the analysis may set itself up again and add its distance columns on top. Either step alone is fine. Together they can leave two columns of the same kind. I don't want to assume how the loader orders these steps. A test that runs the real save-and-open path is the honest way to find out.

I want to build the analysis the way a user does, so the test goes through the same code path as the wizard. The neighbouring tests already give me the pieces. KopplungTests.SquaresAndTable gives a layer with a geographic area. I write a small semicolon-separated Beziehungen.csv with two lines, each running from Lat/Lon to Lat2/Lon2, and wrap it in an EMDataSource over a TextDataProvider. Then DocumentHelper.CreateNewDataSource registers it. The settings use a RecordBasedAnalysisEditSettings with two LatLonGeocoder definitions, one for each end, converted through KopplungHelper.FromGeocoder. I pick the derivative from Analyseninformation.Default["Graphanalyse"] whose dimension is "standortbezogen". Then AnalyseFactory does Create, InitializeAnalysis and Insert, just as the wizard would. I could build a Graphanalyse by hand instead, but I might skip the exact initialisation that adds the columns. Then the test would prove nothing.

For the check, I read the column names through a small lambda. It looks up the single Graphanalyse in the AnalysisManager, walks GeoReferencableSelectedTable.Columns, and keeps the ones whose type name matches. I match on the type name rather than the type itself. That avoids depending on whether the class is reachable from the test project, which still needs a look. Before saving, I assert there are three distinct names. This guards the setup: if the factory stops producing them, the reload check would pass for nothing. After SaveAndReload into a Graph.empxs, I assert the reloaded array equals the original one. That comparison catches duplicates, missing columns and reordering all at once. Counting alone would miss a swap, and checking only distinct names would miss a duplicate.

There are a few edge cases. Two records are enough to give the table real rows without making it heavy. The Single() calls will fail loudly if reload ever produces two analyses. That is a related bug I would want to see anyway. I use the invariant culture and auto-detection in the provider, so decimal points in the coordinates parse the same on any machine.

Cleanup follows the other tests. Whichever document is live, loaded if reload succeeded and otherwise the original, is closed without saving. Then the temp folder is deleted recursively, so repeat runs start clean. If the new test fails, the fix belongs in the loading or initialisation of the analysis and not in the test. As written, this needs no other file to change.